The main window's network label gets the cradled case wrong. A cradled device keeps its network and also has the USB link, and that should show as "USB Network Available". Coming back from "No Network" should play the network-available sound, and taking the device off the cradle should return the label to "Network Available".

The test in `MainWindowShowsTheNetworkTheDeviceHas` describes the cradle as having the USB link but no network adapter. It models this as `ConnectionsNetworkCount=0` plus `ConnectionsCount=1` plus `PowerExternal=1`, and expects "USB Network Available". The label logic probably mirrors that model and infers USB from connections without a network. That is backwards: on the cradle the device has its network as well as USB. Only the "No Network" step currently checks for a sound.

I'll treat "no network" as simply `ConnectionsNetworkCount=0`. I'll treat cradled as external power with the default network present, so the status is `PowerExternal=1` alone. The network-state logic and probably the status defaults need a look so they match. The test should pin these down. Going from no network to cradled plays netavail.wav asynchronously and shows "USB Network Available". Resetting to a default `DeviceStatus()` brings the label back to "Network Available", so the USB state does not stick once external power is gone.